In ProcessAllRules the local variable names are confusing. The dictionary of matched rules is called retVal, the result object is returnVal, and the loop variable is command even though it holds a key/value pair. The code should read clearly without changing any behavior.

ProcessAllRules calls GetTestResults to get a dictionary from CommandBase to RuleProcessingContext. It builds a SpamAssassinResult whose Score is the sum of each key's RoundedScore and whose Threshold is 5. It then adds every dictionary value to FailedRules and returns the result. The logic is fine. The trouble is that retVal and returnVal are nearly the same name, and neither is the actual return value until the end. Also, command names a pair, not a command. I'll rename these to results, result and pair, which match what each holds.

This is only a rename, so score, threshold and the FailedRules contents stay the same. The nearby tidy-up in the header command, inlining a redundant local for the if-unset value, has the same intent. No test needs to change. Any existing test of ProcessAllRules should still pass, checking the summed rounded score, the threshold of 5, and one FailedRules entry per matched rule.